File-attachment request DTOs for exploratory tests (and sibling file endpoints such as defects, exploratory test steps and results) don't expose their target entity ID through the shared entity-ID contract. So generic pipeline code cannot tell which entity a file request concerns. Make them do so uniformly.

Today ExploratoryTestFileGetRequest implements IRequestDto, IProjectSpecificDto and IReturn<ResponseFilesCollection>. It carries an Id from the route /ui/projects/{ProjectId}/exploratorytests/{Id}/files, but nothing marks that Id as the entity identifier. The project ID is reachable generically through IProjectSpecificDto. The entity ID is not, so anything keyed on "which entity is this request about" probably skips these DTOs. I could have that code reflect on an Id property or special-case each file DTO. Declaring IEntityIdSpecificDto<int> fits the existing marker-interface pattern and sits next to EntityCodeSpecificRequest.

I add the interface to this class's declaration, assuming its existing Id property already matches the member the interface expects. That needs a check, including the int type. The same addition goes on the sibling file DTOs for defects, exploratory test steps and exploratory test results. A test should confirm that the ID bound from the route is what code reading the interface receives.